The dilution recovery form for reportable range does not line up with itself or with the report model. It reads and writes the report's unit, operator and module under names that probably don't match the model's properties (`mUnit`, `mOperator`, `MoKuai`). The dilution detection-limit input goes by different names in different parts of the form, and the conclusion text refers to it and to the unit through unclear names. The form should build, save and reload these header fields and the lower limit, and the conclusion should quote that same limit and unit. Tests need to find the limit input by a readable name.

The save path copies the report-info fields into `mReport` through `unit`, `vOperator` and `mMoKuai`, and the load path reads them back the same way. The text that writes the conclusion, in the other part of the form, already takes the unit from `mReport.mUnit`, or will once the unclear `LDZ3JThit6` reference there is replaced. So the model's unit property is probably `mUnit`, and the operator and module properties are probably `mOperator` and `MoKuai`. I still need to check the `mReport` class to confirm all three. If it only has those names, this file does not compile as it stands. If it also has the old names, unit, operator and module are stored in one place and printed from another. Both are bugs.

The lower-limit control has the same kind of split. Here it is `dilutionLowerLimitInput`, and both save and load go through `SetDilutionConcLowerLimit` and `GetDilutionConcLowerLimit` on it. The conclusion text reads a control with the unclear name `n8uHURkfap`. It uses that value twice: once for the "可靠检测浓度的低限约为" sentence and once for the "必须大于" warning. These must all be the same control. I'm naming it `detectionLimitInput`, because the value is the lowest reliably detectable concentration after dilution. That name also describes it better than "dilution lower limit". The new reportable-range test already looks the control up by that name with `Ui.Get<KryptonNumericUpDown>(form, "detectionLimitInput")`, so the name needs to be exact.

The help tip currently called `dilutionTip` gets renamed to `manualResultTip`. I need to check what it is attached to in the designer code, and that every place that wires it up uses the new field name. The `limitTip` and `unitTip` fields stay as they are.

I'm choosing to rename the fields rather than add aliases or keep two controls in sync. An alias would leave two names for one thing, and that split is exactly what causes this bug. I'm also keeping the persistence helpers as they are: `SetDilutionConcLowerLimit`, `SetMaxDilutionFactor` and `SetFunctionSensitivity` still receive the same values, and only the source control's name changes. The order of loading stays the same. Report-level text loads first and the numeric settings after, as the existing comment explains.

Other work follows from the renames. The designer part that declares and lays out these controls has to use the new field names, including each control's `Name` property, because `Ui.Get` probably looks controls up by name. Any other form that uses `mReport.unit`, `vOperator` or `mMoKuai` needs the same fix. I'll search the project for those names before I finish.

For tests, I'll drive the form the way a user does. Fill in the item, English name and unit `umol/L`, set up the sample and dilution grids, and set the detection limit to 10, max dilution to 20, AMR upper to 500 and the function-sensitivity value to 2. Then save and reopen the report. The test should check that the reopened form shows the limit, unit, operator and module that were entered. It should also check that the written conclusion quotes the limit and unit, and that the upper bound is the max dilution times the AMR upper limit.